The DMS XTran tacho input channel tree node in the configurator's hardware view is tied to a DMS-specific graph node type. Other XTran tree nodes are being moved onto shared XTran graph node types, and this node needs to follow so that it builds again and stays consistent with the rest of the tree.

Right now DmsXtranTachoInputChannelTreeNode derives from HierarchicalTreeNode with DmsXtranTachoInputChannelGraphNode as the graph node type argument, and its constructor takes that same type. The input-channel parent, DmsXtranInputChannelsTreeNode, is switching to creating XtranTachoInputChannelGraphNode through ConfiguratorGraphFactory.GetNode. If this class still expects the DMS-prefixed graph node, the parent's constructor call will no longer type-check. The same rename is happening across the XTran tree nodes, for example DC input channels, advanced and basic logical functions, SElteTo and vector entities. So I only need to swap the generic argument and the constructor parameter to XtranTachoInputChannelGraphNode and leave the rest alone.

A cast or adapter at the call site would keep the old type, but it would leave this node as the odd one out. The model type DmsXtranTachoInputChannel and the parent type DmsXtranInputChannelsTreeNode stay the same. IChannelTreeNodeParent and its members, and things like UseOldNameBinding and SortIndex, probably still work against the base class, but I should check that nothing uses members that exist only on the old graph node. A test should build a tacho channel tree node under the input-channels node and check that its graph node is the shared type.